Gameworld code refers to game-data entries by bare numbers, like the status value read for the current round when turn-phase triggers fire. Nobody can tell what these numbers mean or find where each one is used. They should be replaced by descriptive names, with behaviour left exactly as it is.

In `Trigger(TurnPhase)` the code reads status value 524291 from the `StatusValueContainer` on `mGameworldInstance.EnvironmentEntity`. It casts that value to int and passes it with the turn phase to `CreateTriggerParamterBuilder`. Only the comment says this is the current round. The same kind of literal shows up across the gameworld code: activity ids, the gameworld template id, awareness and death states, throw styles and agent status values. So I am doing one sweep that swaps each literal for a named constant in a shared grouping of game-logic ids, here under the gameworld status values.

The named constant has to resolve to exactly 524291, or triggers would get a different number as the round. The local is called `maxRounds` even though the comment says current round. That mismatch is unclear and probably deserves its own look, but I am not renaming it in this sweep. A test should check that the constant equals the old literal and that a trigger still receives the environment's round value as an int.